When a personal jackpot is reset, the meter shows only the base amount from the server response. The extra amount the jackpot currently holds for the configured bet is left out, so the display is too low. The reset value should include that amount, and later refreshes should count on from it.

Right now, at the reset point, the code calls SetJackpotValue with initialResponseValues[jackpotIndex] and stores that same number in lastResponseValues. The component also holds _jackpotConfiguredBetsController, whose CurrentJackpots carries an amount per jackpot for the current bet, and this path ignores it. So the meter starts from the bare response value. The next refresh also compares against that lower baseline. The fix is to compute one starting value: the response value plus CurrentJackpots[jackpotIndex] when the controller and its array are not null. I pass that same value to SetJackpotValue and to lastResponseValues, so the display and the refresh baseline agree. Adding it only to the display would make the next refresh count from the wrong amount.

A sibling reset path does the same thing, and the bonus-finished path also adds the amount, but only when some entry is nonzero. Here a zero entry adds nothing, so I skip that check. I assume CurrentJackpots is at least jackpotIndex+1 long; that still needs a look. A test should check that, after a reset, both the displayed value and the stored last value equal the response value plus CurrentJackpots[index]. It should also check that a null controller leaves the old behaviour unchanged.